The build-and-battle overlay navigator is hard to read. Its locals have names that say nothing about their role: methodInfo, text, flag and list. A reader has to trace each one back to find out whether it holds the Activate method being patched, the button-set signature, the overlay's spoken text, or a lowercased button name. The same problem runs through the other accessibility navigators and readers. I want these locals renamed so each says what it holds. The result matters because these classes are maintained by hand. Behaviour, log output and speech must stay exactly as they are.

In this file, Install looks up the OverlayScreenGroup method through AccessTools and stores it in methodInfo. It logs an error and bails out if the lookup returns null, and otherwise adds a postfix with harmony.Patch. The per-frame update computes a string called text from ComputeSignature and compares it with lastSignature. It records in flag whether the navigator was empty beforehand, then rebuilds the items. It announces only when the button set goes from none to some. RefreshItems builds a list of sorted Selectables. AnnounceOverlay reads the overlay into text, speaks it or falls back to Name, and logs it. ComputeSignature and IsBackButtonName also use list and text. Nothing is wrong in behaviour. The cost is readability: the same generic names keep appearing with different meanings, sometimes within a few lines of each other.

The root cause is that the locals carry type-derived names rather than role-derived ones. I rename each to describe its content. The patch target becomes activate. The update's string becomes signature, and the boolean becomes wasEmpty. wasEmpty also makes the nearby comment about re-announcing only on an empty-to-nonempty transition read naturally. The sorted Selectables in RefreshItems and the active buttons in ComputeSignature both become buttons, since that is what they are. The overlay text becomes overlayText. The lowercased name in IsBackButtonName becomes lowerName, so the five Contains checks clearly work on a normalized copy.

I am not going to restructure anything further. For example, I could have extracted the back-button checks into a collection, or shared the repeated Install boilerplate with the other navigators. Those changes would touch control flow and string lookups. The point here is a pure rename that can be reviewed by eye, so the StringTable calls, the ordering query, the Speak arguments and the log format arguments stay identical in order and count. I keep the LINQ query syntax in RefreshItems and ComputeSignature as it is and only re-indent the continuation lines in RefreshItems to line up under the longer name.

Edge cases are few, but I check scoping carefully. Renaming text to signature inside the update method must not collide with any field. The field is lastSignature, so there is no clash. In AnnounceOverlay, overlayText must not shadow the overlay field; it is a different identifier, so that is fine. The name activate is a plain local in a static method, so it shadows nothing. The lambda parameters t and h stay as they are, because they are scoped to their queries and renaming them adds nothing. In the string.Format call in AnnounceOverlay, the renamed variable must stay in the second slot, so the log line keeps the same content.

The same convention should apply across the sibling classes, so the codebase reads consistently. In the hub navigator the Activate and Deactivate lookups, the container signature, the item index and the shift check get descriptive names. In the dialogue reader the patched methods and the spoken line get them. The error overlay reader's Activate lookup and the overlay navigator's button list and title change too. In the dialogue reader, a cast after an is-check can become a pattern variable, which keeps its logic the same. The remaining files that use the same style probably deserve the same pass, and each rename there needs the same shadowing check.

There is no behaviour to pin down beyond what already exists, so tests should confirm that nothing moved. That means: the Activate postfix is still installed, and a missing method still logs the error. An overlay going from zero buttons to some still triggers one announcement, while a rename among existing buttons only refreshes the items silently. Buttons whose lowercased names match the back keywords are still classified as back buttons. The announce log line still carries the overlay type name, its text and the item count.